Applying a tax-exemption payment has three problems. Negative amounts get through, because only an exact zero is rejected. The constancia number that gets stored comes from the grid row, not from the value passed in. The PayWithExImp event fires even when no payment was actually recorded. The method should reject zero and negative amounts, store the given constancia, and notify listeners only after a payment row has really been added.

Right now AgregarPago converts rowMONTO to a decimal and rejects only when it equals zero, so a negative monto goes on to Pagar. It also ignores its own pConstancia argument and passes rowConstancia.Properties.Value.ToString() instead. That can differ from what the caller validated, and it throws if the row value is null. I'll change the check to ivalue <= 0, keep the existing message, and update the comment. The constancia will go through RallaTor.Utils.Helpers.ObjToStr(pConstancia), and the summary will say that pConstancia is the stored number.

The event problem comes from raising PayWithExImp unconditionally after Pagar. Pagar can probably bail out or refuse the payment without any error the caller can see. A return value from Pagar would be cleaner, but I don't want to change its signature here. Instead I'll get the owning frmPayments through FindForm and count DsRecibo.WMS_PAGO_DOCUMENTOS rows before and after the call, raising the event only if the count grew. This assumes the control always sits on a frmPayments; if FindForm returns something else or null, the cast or dereference fails. That is worth checking against every place the control is hosted. Tests should cover a negative and a zero monto being rejected, the stored constancia matching the argument, and no event when Pagar adds no row.